Each RRC message version reports the HSPA session type with its own enum names, such as Combined, Hsupa, Edch and DcMimo. The same radio setup therefore gets different labels depending on the release. I want one consistent set of session-type values across all releases, so downstream reporting can compare sessions reliably.

Today GetHsSessionType on IeRadioBearerRelease_r8_IEs walks a fixed precedence: secondary FDD cell, then MIMO parameters, then E-DCH uplink info, then HS-PDSCH downlink info, and otherwise null. It returns DualCarrier, Mimo, Combined and Hsdpa. The sibling extensions for other releases follow much the same order but return Hsupa, HsupaHspa, Edch, EnhanceUplink or Enhanced for the E-DCH case. Their multi-carrier and HS-PDSCH cases are named differently too. A release-8 radio bearer release with E-DCH comes out as "Combined" while another release calls the same thing something else. I am moving every method onto one vocabulary: HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa, with HspaPlusMultiCarrier where the additional secondary cell list exists.

I keep the precedence order exactly as it is, because comments in other files note that reordering changes the result. Only the returned values change, not the branch structure. The enum itself probably needs to gain or keep these names, and once every method is migrated its obsolete members can likely go. Callers or serializers that match on the old names also still need a look. A test should build IEs with combinations of elements and pin down the result. Secondary cell plus MIMO should give HspaPlusDualCarrier, E-DCH plus HS-PDSCH should give Hspa, and an IE with none of these elements should give null.